When the bearing dialog's OK button is clicked, the listeners on the OK click still read a stale manufacturer-changed flag. They cannot tell that the manufacturer list was edited during this session. Handlers that refresh manufacturer data therefore miss the change. They should see the current state.

In the OK click handler, the listeners registered on OkButtonClick run first, and ParentForm's DialogResult is set to OK after that. Only then is ManufacturerChanged copied from BearingManufacturerControlMain.ManufacturersChanged. Any OK listener that checks ManufacturerChanged therefore sees whatever value the property held before. That is probably false, or left over from an earlier close. The existing comment says the flag is captured on both OK and Cancel so that the caller learns about list edits. The listeners are callers as well, and the ordering leaves them out.

The simplest fix is to capture the flag before OkButtonClick is invoked. The listeners still run before the dialog result is set, so they keep their view of Bearing. I will update the comment so it says why the capture comes first. The Cancel path captures the flag too. I need to check whether it raises its own event before capturing, and fix it the same way if it does. A test should edit the manufacturer list and subscribe to OkButtonClick. It should then assert that ManufacturerChanged is true inside the handler.